The scene outliner tests cover the actor context menu, including deletion with confirmation, but nothing checks the menus on the other row kinds. Those are clips, folders, live inputs, Coil Pro devices, characters and generic entities. Each of these menus is supposed to enable or change its items to match the item's current state. Without coverage, a regression in any of them would go unnoticed. I want one end-to-end test that builds a scene with each kind of row and checks that every menu offers what the item's state allows.

The test class already drives a hosted scene outliner. It opens a scene through host.Runtime and finds rows by SceneElementType and name. It opens context menus, clicks items, answers the confirmation dialog, and waits with SceneOutlinerHost.RunFramesUntil. The existing actor test uses exactly this flow, so the missing coverage can be written with the same helpers. The Item lookup by name in ContextMenuItems appears in the actor test and can be reused too.

Setup needs some care. The scene view mirrors entities a frame after they are added to the world, so I wait for the actor row before doing anything that depends on rows. The clip targets the actor's AnimatableComponent through a ComponentReference, and the actor must exist first for that. I create the folder through ScenePresenter.instance.RequestCreateFolder, the path a user would take. Live input and Coil Pro rows come from a SimulatedDeviceRack built from a smartsuit and coil specification against the runtime's receiver and remote API. I then wait until the LiveInput, CoilPro and GenericEntity sections each hold exactly one entry. The character is a plain Entity given HumanoidComponent and AnimatableComponent. The prop is a bare Entity with a non-zero local position, so a reset is observable.

For folders and clips the interesting state is whether the folder has contents. An empty folder must not allow "Delete folder and contents". After the clip is moved in through the clip's "Move to folder" submenu, that item becomes clickable. I then check that "Delete folder" keeps the clip: after confirmation the folder row goes away and the clip row is back at top level. The clip also stays in sceneAnimationClips. The submenu items and the check state are only reachable after a cast to ContextMenuItem, which the test has to do explicitly.

For live input I pair the suit from its own menu with the actor. I wait until NewtonComponent.TryGetPairedBodyCapture succeeds, because pairing is probably not synchronous. After that, "Pair with actor" should be disabled and "Unpair from Actor" should appear and work. The label includes the actor's name, so the expected string is tied to naming the actor "Actor". Unpairing is asserted immediately, without waiting for frames. If it turns out to be asynchronous, this assertion will need a RunFramesUntil.

The Coil Pro check is a toggle. "Show Coil Pro" starts checked, clicking it clears the check, and reopening the menu must reflect the new state. For the character, "Follow with camera" must turn into "Stop camera follow", and stopping must clear ScenePresenter.instance.IsCameraFollowActive. For the generic entity, "Reset to world origin" must set localPosition to Vector3.Zero. That uses System.Numerics, so the imports need System.Numerics, Entities, Entities.Animation and Entities.Components.Animation. The namespace holding ScenePresenter also has to be imported.

I put all of this in one test, D2_OtherMenusFollowTheItemsState, so the scene and device rack are set up once. The rack is disposed with using. The test pins down state-dependent enablement, label changes, check marks and side effects on the model, not just that items exist. One thing still needs a look: whether a row reference such as folderRow stays valid after the row's contents change. I rely on reopening its menu rather than fetching the row again.